When the menu comes back from the game, it shows a stale character/account list. It reuses the list it fetched before the session instead of fetching again. After returning to the menu, the list should match the account as it is now, for example showing newly created characters.

Right now `Prime` leaves `_primed` alone whenever it exists and is not cancelled. A comment says a live primer is reused even after its TTL runs out, because only `Take` checks the age. So once the first fetch finishes, any later `Prime` is a no-op. That includes the one that runs when the menu returns from the game. The handle stays finished and holds the old result. If `Take` still treats it as fresh, the menu gets a list that predates whatever happened in the game.

The other way would be to make `Prime` respect the TTL. But returning from a short session could still fall inside the TTL and show stale data. I'll instead keep only a handle that is still in flight, and treat `Done` as a reason to start again. That way we never start a second request while one is pending, and a finished result is always refreshed. The offline and logged-out early returns stay as they are. A test should check three things: `Prime` after completion starts a new request, `Prime` during an in-flight request reuses it, and a cancelled handle is replaced.